In Workflow1's InitializeComponent, the only ActivityBind local is called activitybind5 even though it is the sole binding. The misleading numbering confuses anyone reading or extending the designer code. It should be named for a first binding, and behavior must stay exactly the same.

InitializeComponent creates one ActivityBind and calls it activitybind5. It gives it Name "Workflow1" and Path "delayActivity1_TimeoutDuration1", and passes it to delayActivity1.SetBinding for DelayActivity.TimeoutDurationProperty. Nothing in the method uses a binding numbered one through four, so the suffix is unclear and suggests missing bindings. I want the numbering to start at activitybind1 so the code reads consistently and any later binding gets the next number.

This is a rename confined to the method. The declaration, the Name and Path assignments, and the SetBinding argument all have to change together, or the code will not compile. The Name and Path strings and the bound property stay as they are, so runtime binding does not change. Other partial-class files might refer to the name, which is unlikely for a method local but still needs a look. A test only needs to confirm that the workflow still binds delayActivity1's TimeoutDuration to delayActivity1_TimeoutDuration1.